Library and workspace file handling assumes Windows. On Linux or macOS, folder arguments get a backslash appended, the current folder defaults to ".\", directory entries in library listings end in "\", and name resolution expects drive letters and treats "\" as a separator. The result is paths the OS cannot use, so library listings and workspace names fail off Windows. These operations should build paths with the platform's own separator and resolve names against the current directory (or the given base folder) without drives. Behaviour on Windows must stay exactly as it is.

Several places hard-code the Windows separator. In `LibAddPat`, an argument with no wildcard gets "\\" appended and the pattern set to "*". An empty folder becomes ".\\". The listing code appends "\\" to directory names when flag 0x04 is set. These are simple: I switch each literal to `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so nothing changes there. Elsewhere the folder string ends in a separator the file system accepts. I also update the doc comment of `LibAddPat`, which describes the result as "ws/abc\".

The harder part is the name-resolving routine further down. It builds the full name by hand in a `StringBuilder`. It allows a drive prefix only when `pn` is empty and steps through components on the assumption that "\" separates them. Off Windows none of that fits, and patching it case by case would be fragile. So I add an early branch for non-Windows that lets `Path.GetFullPath` resolve `arg` against `pn`, or against the current directory when `pn` is empty.

To keep the existing convention, I upper-case only the last component, and only when `pathcase` is false. I map just ASCII a–z so the result does not depend on culture. Then I call `ReAddPrefix` as the normal path probably does, and return the length. If `GetFullPath` throws, the branch returns 0, the same failure signal the routine already uses. The existing length checks (0 and `MAX_PATH`) stay in front of the branch. With a trailing separator, `GetFileName` gives an empty string, so nothing is upper-cased. The Windows path is left untouched.

Callers that force the name to upper case also need a look. One of them calls `ToUpper` on the library name, and on a case-sensitive file system that would break directory lookups, so it should apply only on Windows. The code that builds drive-plus-path strings for changing directory also needs Windows guards.

Tests on Linux should check three things. A library listing of a folder returns directory entries ending in "/". A bare pattern resolves to "./". A relative name resolves under `pn`, with only its last component upper-cased when `pathcase` is false.